The debug level select test still assumes stages sit in a World1 subfolder and that the first one is World1/Forest. The stage content is now organised differently, so the test no longer matches the game. It should check that the menu lists the Stages folder by name and that X starts the selected stage, which is Canada.

Right now the test opens the debug level select with debug on and calls Accept through reflection. It expects CurrentFolder to become "Stages/World1", presses X through MenuActionX, and waits for a Stage whose Info.ID is "World1/Forest". The stage content no longer has that World1 layout. The arena names used elsewhere (Canada, Switzerland, Tanzania, USA and the newer arenas) suggest stages now sit directly under Stages and are named by location. Descending into a subfolder with Accept therefore makes no sense. The menu should already show "Stages" when it opens, and X on the initial selection should start Canada, which is probably the first entry listed.

I keep the test's shape. Reflection on MenuActionX still needs BindingFlags, and the checks for the menu hiding and a Stage arriving within the time limit stay. I drop the Accept step and its folder assertion, assert the starting folder instead, and change the expected ID. I also reword the summary to match. The test pins two things: the top-level folder is "Stages", and the default selection launches "Canada". Because of that, a change in the order the menu lists stages will show up here.